Dragging to scroll the shop grid is broken. The press point and the current point are run through the camera's world-to-screen conversion even though the mouse position is already in screen pixels. The grid should follow the pointer by the actual on-screen drag distance, which a test can pin to exact values.

In ScrollController, a left-button press sets holding, and both presspos and newpos come from Camera.main.WorldToScreenPoint(Input.mousePosition). The old comment says the value is only used as a difference, but that treats pixel coordinates as world coordinates. The camera projection then scales and offsets them in ways that depend on the camera. It may also apply perspective, so the difference is not a clean screen-space delta. The fix is to take Input.mousePosition directly for both points. The drag delta is then presspos minus newpos in true pixels, and z is still zeroed afterwards.

Using the raw position drops the camera dependency from these two reads. The drag vector's scale changes, and under perspective so can its direction. The existing drag test only checks signs, so it should now assert exact positions. For "drag 10 -20" that means x of -0.4 and y of 0.8, to three decimals. How the test harness feeds drags into the controller probably needs a look so it matches.